Looking up a user by an id that no longer exists does not behave consistently with the other lookups: it either fails or returns nothing, while `GetUserbyLogin` returns an empty user with Id 0. The user tests should expect that same empty-user result after a delete. They also need to list user logins in a way that works reliably against the collection `ListUser` returns.

Today the provider test deletes a user and then asserts that `UserBase.GetUser` returns Nothing. The base provider now returns a fresh `ValueObjects.UserBase` when the data mapping yields nothing. That matches how `GetUserbyLogin("nobody")` already reports a miss, with Id 0. So the assertion after `provider.DeleteUser` should check `.Id = 0` rather than Nothing. Callers can then dereference the result without a null check. `Membership.GetUser` for an unknown key is still expected to return Nothing, which the membership tests check separately.

The first test builds the login list through LINQ `Select` over `ListUser()`. The collection's typed `GetEnumerator` currently goes through `Cast(Of T)()`. I suspect that ends up back in the same typed enumerator and recurses, and I am making it yield items itself instead. In the test, I am replacing the LINQ call with a plain For Each that collects each `Login` into a list, so the check does not depend on that generic enumerator path. It should pin down both the order ("ann", "bob") and the count.